When one of these option classes is built with its parameterless constructor, every setter call also changes the stored defaults. After that, SetParamsToDefaults does nothing useful and later reads of the defaults return the tweaked values. Instances built this way should keep their defaults fixed, so that setting an option and then resetting to defaults really restores the original values.

In the parameterless constructor, PopulateInternalDefaultArrays points actIOptArray and actDOptArray at defIOptArray and defDOptArray. It then fills the defaults by assigning each property to itself, so each setter writes its slot. It never switches back. The active and default arrays stay the same objects, so any later setter write lands in the defaults too. SetParamsToDefaults then only re-reads what was just changed. The comments even admit this.

The method already relies on the setters writing through actIOptArray. So I will keep that approach and save the incoming active references at the start, then put them back at the end. For this constructor those references are probably null, since the constructor itself does not set the active arrays before the call. If so, the setters' null checks will skip array writes afterwards. That still needs a look against the other constructors. The element-wise cache copy is unaffected. I will remove the now-false comments.

A test should build the object, change an option, call SetParamsToDefaults and check that the default comes back.